Two things go wrong on the radio page. Turning the rotary dial clockwise through the point where the angle wraps around on its left side makes the frequency jump by many steps instead of moving by the small amount the finger actually travelled. And typing a frequency for VFO A or B that is not a whole number of hertz, such as "7.074", breaks the page instead of being ignored the way an empty entry already is. The dial should move by what the finger moves, and a bad entry should send nothing while the page carries on polling.

The dial handler tracks the last angle `lastD` and the new angle `d`, adds `changeD` to `totalD`, and corrects for the seam where the angle wraps between +180 and -180. When `d > 90` and `lastD < -90` it currently sets `changeD = -360 - changeD`. Going from -170 to 175 gives a raw change of 345, which that formula turns into -705 instead of the real -15. The fix is `changeD = changeD - 360`, which subtracts a full turn and keeps the sign that the other wrap case relies on. After that, -170 to 175 is -15, and with a further move to 140 the total is -50. That should come to exactly one step and land back on the starting frequency.

The frequency prompts call `uint.Parse(ret)` after checking only for null or empty input. Anything the numeric keyboard lets through that is not an unsigned integer, such as a decimal point or a minus sign, makes the parse throw inside the async handler. The throw skips the early return that sets `EnableUpdate = true`, so the page probably stops updating. I'll use `uint.TryParse` in all four branches, two for each of TXT_A and TXT_B depending on which VFO is active. TryParse already returns false for null and empty input, so one condition covers the old check and the new one, and the parsed `freq` goes straight into `Q900Protocol.Freq`. Since `maxLength` is 9, an input that parses always fits in a uint.

The tests should cover both fixes. For the dial, feed touch events at -170, 175 and 140 degrees, expect FreqA back at its start, then wait and check that it stays there. For the prompt, entering "7.074" on TXT_A should send nothing, and the page should still poll afterwards.